Two names in the level-generation code mislead readers. A field called `sco` holds the running total of runs, and a method called `isLastBall` actually returns true while balls remain. Their names should say what they do, so callers stop misreading conditions like the DRS review offer in the bowling code.

The method `isLastBall` returns false once `totalBalls - currentBall` is at or below zero and true otherwise. So it answers "are there balls left", which is the opposite of what its name says. Its doc comment even has to warn "despite the name". The public int `sco` is incremented by `n` in the runs-adding method alongside `currentRuns`, so it is a cumulative run count. I'll rename them `hasBallsLeft` and `totalRuns` and drop the apologetic wording from the comment. I'll rename rather than invert the logic, because inverting would silently flip every caller's behaviour.

This is a pure rename, so the behaviour must stay identical. The boundary stays `<= 0` returning false. Every call site has to be updated. The Bowl DRS condition uses it twice, and other references to `isLastBall` or `sco` probably exist elsewhere and still need a search. Because both are public on a MonoBehaviour, a serialized `sco` value in scenes or prefabs may also need a look, since it won't carry over to the new field name. A test should check that `hasBallsLeft` is true when `currentBall < totalBalls` and false when they are equal, and that `totalRuns` accumulates added runs.